Loading an image into a `DataImage`, extracting its grayscale bytes, and building a 24bpp bitmap from packed RGB bytes all go wrong for many real images. When the image width times three is not a multiple of four, rows come out sheared or misaligned. Files that are not stored as 24bpp RGB (32bpp, for example) are also misread. All three paths should work for any width and any source pixel format, with rows packed tightly as three bytes per pixel and no padding. Astronomical frames come in arbitrary sizes, so this matters.

The image-loading path passes the result of `GetRgbaPixels` to `AverageRgbToGray`. The comment there says the RGB split assumes three bytes per pixel. `GetRgbaPixels` probably returns the raw locked buffer, in whatever format the file uses and with its row padding. The grayscale extractor locks with `bmp.PixelFormat`, copies `Stride * h` bytes, and then reads `arr[3 * i]` for `arr.Length / 3` entries. The bitmap builder does one `Marshal.Copy` of the whole `coming` array into `Scan0`. All three treat the locked memory as contiguous rows of `width * 3` bytes. GDI+ pads each row to `Stride`, a multiple of four, so any width where `w * 3` is not a multiple of four drifts by a few bytes per row. A 32bpp source breaks the three-byte assumption outright.

In the loading path and the grayscale extractor I ask GDI+ to convert by locking with `PixelFormat.Format24bppRgb` rather than the native format. That way I never have to handle 8bpp indexed, 32bpp ARGB and other layouts myself. I then handle stride explicitly. For loading, I add a small helper that copies row by row into a tightly packed `w * 3 * h` array, so `AverageRgbToGray` gets exactly what its comment expects. I considered changing `GetRgbaPixels` instead, but other code probably relies on it. Whether anything still calls it needs a look.

In the grayscale extractor the count becomes `w * h`, and each index is computed as row times `bmd.Stride` plus three times the column, so padding bytes are skipped. The bitmap builder copies `width * 3` bytes per row from `coming` to `Scan0 + y * Stride`. That copy assumes `coming` holds at least `width * 3 * height` bytes, which matches the packed layout. The extractor indexes `arr` with the stride and assumes it is positive, which LockBits gives for these bitmaps as far as I know.

A test should use odd widths such as 1, 5 and 7 pixels. It should check that writing packed bytes to a bitmap and reading them back returns the same values, and that no row shift appears down the image. It should also load a 32bpp file and check the grayscale values. Widths where `w * 3` is already a multiple of four should give the same results as before.